The window whose controls are built in code does not behave like the designed one. The PC list only works if the later setup steps run in exactly the right order, or the sort by config name fails. The progress-details animation cannot restart from its end-of-media handler. The help entries (Help, Enhancement, About) sit in the grid as a separate menu bar instead of opening from the points image next to them. The window should lay itself out at startup, show and sort the PC list reliably, loop the animation, and open the help menu from that image.

Right now the layout code creates GridViewPC with no columns and never sets ListViewPC.ItemsSource. The constructor relies on SpaltenErstellen and Einlesen running first, because it then calls CollectionViewSource.GetDefaultView(ListViewPC.ItemsSource) to add the Configname sort. That ordering comment is fragile. If ItemsSource is still null at that point, there is no view to sort. I'll bind ListViewPC to PcCollection where the list is created. The sort line then no longer depends on Einlesen. I'll update its comment to say the source is set during layout. The constructor also has to call InitializeLayout right after InitializeComponent, so everything exists before the splash screen and timer code touch it.

For the columns, the layout comment says the GridView is created without columns, so the list shows none until they are added to GridViewPC. So I give GridViewPC one empty GridViewColumn up front, for SpaltenErstellen to remove before it adds the real columns. I still need to check exactly how SpaltenErstellen removes it. If it clears the collection, the placeholder is harmless. If it removes by index, it must see exactly one column, and it must not run twice.

The MediaEnded handler for MediaElementProgressDetails is meant to call Play again to loop. WPF probably only allows Play, Pause and Stop when LoadedBehavior is Manual, and the default is not Manual, so I set it to Manual in the layout code. With Manual the media will probably no longer start by itself when loaded. I need to look at whatever shows the progress details and make sure it calls Play explicitly.

For help, a Menu placed in the grid's element list shows up as a bar, which is wrong. I'll make menuHelp a ContextMenu and attach it to ImagePointsAuswahl, and drop menuHelp from the element list. A MenuItem can have only one logical parent, so the three items must stay only in this menu. A ContextMenu opens on right-click by default. The intended click and Alt+. opening probably needs a handler that sets IsOpen, and I should confirm one exists.

A test should check four things. The list shows the rows in PcCollection sorted by Configname, without depending on call order. After SpaltenErstellen the list has only the real columns, with no empty leading one. The animation restarts after it ends. The help items open from ImagePointsAuswahl and no longer appear as a bar in the grid.